Two repository behaviours have no coverage in the test fixtures. First, when a user-attributed insert or update fails, the "UserID" value stored in the session context may outlive the failed write. Second, when a repository's table name is rewritten for another database, the rewrite may also change SQL string literals that happen to contain the name. Both should be pinned down by tests: a failed write must leave no user identifier behind, and a literal such as 'dbo.Product' must come back unchanged while the real table reference is still redirected.

In this fixture file, ArchivedProductRepository and TagRepository are bodiless classes over BaseCrudRepository and BaseCrudWithPkAndUserRepository, and their interfaces add nothing. A test can only drive the generic CRUD surface, so it cannot see what is left in the session context or what SQL the name rewrite produces. In the base classes, each attributed write calls StartDbSessionAsync and SetSessionContext("UserID", ...), then runs the base operation, then CloseDbSession. If the base call throws, the close is skipped. RewriteSqlTableName does a plain ordinal Replace over the whole text, so a quoted 'dbo.Product' would be prefixed along with the FROM target.

I am wrapping each write in try/finally and switching the rewrite to a regex that skips quoted literals and names already qualified. To prove both fixes, I give each fixture repository one small query on its own DB connection. For tags, the query reads CONVERT(int, SESSION_CONTEXT(N'UserID')) as an int?, so a missing key returns null instead of failing. For the archive, the query selects the literal 'dbo.Product' as Origin plus Name from {SqlTableName}, passed through RewriteSqlTableName. The archive repository probably resolves to a prefixed table name, so the rewrite actually runs. Using the repository's own DB matters, because that is the connection whose session must be cleaned up. A dynamic result keeps the origin probe short.

The tests should trigger real database failures. One is a duplicate InsertWithPkAsync of an existing tag, and the other is an UpdateAsync with a null Title. Each should throw a DbException and be followed by a null session user. The archive check expects exactly "dbo.Product: Old pen". Because these interfaces now declare their own members, I still need to check that SetupRepositories picks each one as the main interface. Restricting candidates to interfaces that extend IRepository is probably needed so that non-repository interfaces such as IDapperDbTransaction do not interfere.